Several local variables in the AdventureCore code have names that mislead about what they hold. In TestCounterValue, `counter` holds an integer value but reads like the `Counter` property it was looked up with. This invites mistakes when editing the comparisons. The names should say plainly what each variable holds, with no change in behaviour.

TestCounterValue gets an int from GetCounterFromGameManager(Counter) and stores it in a local named `counter`. It then compares that local against Value under each ComparisonOp case. Next to the `Counter` property, `counter` differs only by case. A reader can easily take it for the counter object rather than its current value. I'm renaming it to `counterValue`. That names what it is and clearly separates it from both `Counter` and `Value`. I considered leaving the name and adding a comment, but the name is the better fix.

This is a pure rename. Each comparison keeps its exact operator: != for Equals, == for DoesNotEqual, >= for LessThan, <= for GreaterThan. Each still returns false on mismatch. The same cleanup goes to a few other places. A CounterData lookup result is misnamed `guid` and becomes `counter`. A CounterAbilitySwap local named `param` becomes `swap`. A fast-forward accumulator is named `timeLeft`, but it counts up toward fastForwardTime, so it becomes `timeSimulated`. No new tests are needed. The existing tests for each comparison branch should pass unchanged.